The sparkline group code still leans on older internal helpers: it parses sparkline data and location formulas through the cursor options object, builds and merges cell ranges with opaque calls, splits the location reference with an orientation enum, and attaches and detaches its data-source formula through the worksheet's drawing store. Nearby code is moving to clearer named APIs, and this class needs to follow so it keeps building and behaving the same: adjacency checks, data-range text, row/column switching, and source-change notifications for sparkline formulas must all keep working.

Right now the sparkline group parses formula text in three places, AreDataColumnsAdjacent, AreDataRowsAdjacent and the row/column switch, by calling this.cursorOptions.da.fh with the text and a base row and column, then casting the result to CalcReferenceResult and taking the first CellResult from jc. Parsing is really a concern of the owning worksheet, which I can reach through this.nameStore.cg_, so I will go through its Formulas object cast to IFormulaService and call Parse with the same three arguments. The cast and the jc.ToList()[0] access stay the same, so callers see the same CellResult values as long as Parse returns the same kind of reference result. That last point still needs a look, because the cast would throw if it ever returned something else.

In the code that builds the data-range text, the two CellRange values come from CellRange.i, and the merge is merged.h(lastLocation) with its return value thrown away. That only works if h grows the receiver in place, which is easy to misread. I will build the ranges with CellRange.Parse and write merged = CellRange.Union(merged, lastLocation), so the union result is stored explicitly whether or not the range type mutates. The sheet-name prefix logic after it does not change: a non-empty sheet name that differs from the worksheet's Name still gets "sheet!" in front of merged.ToString().

When the row/column kind changes, the location reference is split by source.k(orientation), where orientation is an Orientation2 derived from SparklineRowCol.RowsSquare. The clearer split takes an axis kind, so I map Orientation2.Row to AxisKind.Row and everything else to AxisKind.Column and call SplitToSingles. I keep the Orientation2 local because the mapping reads naturally from it. The edge case is the loop: it indexes parts[index] for every sparkline, so the split must still produce at least one part per sparkline in the same order as before, or this will go out of range or give cells to the wrong sparklines. Each part is then parsed against that sparkline's Range.g and Range.h, again through the worksheet's formula service.

Attaching and detaching the data formula currently uses cg_.dn.jq and cg_.dn.jr. I will route both through the worksheet as a Drawing.IDrawingHost, calling aho to create and ahp to release. The create call keeps a, b, c and d in place, but the fourth argument goes from true to false. I need to confirm that the host method reads that flag the same way the old store call did, because getting it backwards would probably change how the formula is registered. The checks around the call do not change: the early return on an empty string, the null check, the gp.gb guard before subscribing OnSparkSourceChanged, and DetachFormula unsubscribing and clearing Formula after releasing it.

Other files are doing the same kind of renames at the same time, for example GetValue replacing a on style stores, PlacementOption replacing o, and MergeMissing replacing MergeFrom. So this class has to move with them or the build breaks where the old members are gone.

Tests should pin down several things. The adjacency checks should still give the same answer for sparklines whose data sits in neighbouring columns or rows. The data-range text should cover the union of the first and last ranges and carry the sheet prefix only when the sheet is a different one. Switching between rows and columns should give each sparkline the matching single row or column of the location. Changing a source cell should still fire OnSparkSourceChanged, and once the formula is detached, that change should no longer fire it.